When a RapidScan instrument is already in the tree and adding another one reports success without returning a new instrument, the model's RapidScan control reference gets wiped to null. The existing control should be kept, so later RapidScan operations and the GUI update still have a valid control.

Right now, after TreeModel.AddInstrument(InstrumentType.RapidScan), the success branch runs if either a new instrument came back or GetNumberOfInstrumentsOfType reports at least one RapidScan already present. Inside it, RapidScanControl is always assigned from ret_instrument as RapidScanM. In the "already present" case ret_instrument is null, so the cast yields null and overwrites a perfectly good control. The comment even calls this out. UpdateRapidScanInstrumentGUI(true) then runs with the control gone, and anything later that uses RapidScanControl probably breaks.

I'll only assign when ret_instrument is non-null and otherwise leave the current control alone. I could look the existing RapidScan up in the tree instead, but keeping the field untouched is the minimal fix. I'm assuming the field was set when the first RapidScan was added. That still needs a look, and so does the case where a non-null instrument is not a RapidScanM. A test should add a RapidScan, add one again, and check that the call returns MP_TASK_SUCCESS and RapidScanControl is still the same non-null object.